When OpenCart customers are migrated, accounts whose passwords use the "bcrypt" scheme get that password saved as a legacy hash plus salt. This is the same handling as the salted SHA1/MD5 schemes. Bcrypt passwords should not be handled that way. They need their own treatment so these customers can still sign in after migration.

At the moment SaveLegacyPasswordAsync treats "bcrypt" like "sha1-salt-hex", "md5-salt-hex" and "legacy-sha1". It trims the "password" field and stores it under PasswordHashAttribute, and stores "salt" under PasswordSaltAttribute, through the GenericAttributeService. A bcrypt string already carries its own salt and cost, so pairing it with a separate salt attribute is probably wrong. It also likely sends these customers down the wrong verification path at login. The fix I'm making is to take "bcrypt" out of that branch and handle it on its own, instead of adding special cases inside the shared salted-hash branch.

I still need to check the rest of the method and the code that verifies logins. The bcrypt case must be handled there, since other parts of the project change with this. A test should pin three things. A "bcrypt" customer no longer gets the salt attribute saved through this branch. The three salted schemes still save both the hash and the salt. A bcrypt password migrated this way can actually be verified.